In the profiler script, the field named CPU actually holds the managed heap size from the garbage collector, not any CPU figure, and that misleads anyone reading it. The name should say what the value is, and the logged output should stay the same.

Each Update computes fps from Time.deltaTime. It then stores System.GC.GetTotalMemory(false), cast to int, in a field called CPU, and logs that value divided by 1024 with the "CPU:" prefix. The comment already explains that this is the managed heap size in bytes, shown as KB through integer division. So the name CPU contradicts both the comment and the value. I'm renaming the field to usedMemory and updating its two uses, the assignment and the log line.

I'm deliberately keeping the "CPU:" log prefix, so that anything reading the console output sees exactly the same text as before. Whether to relabel it is a separate decision. The int cast and the division stay as they are. The same cleanup applies to vague locals elsewhere, such as num_list becoming entry_list and s becoming scene_num in the BGM scripts. This is a pure rename, so no behaviour test is needed. It only has to compile, and the log output must stay identical.